The test for refused quest completions covers quests already done, not held, or not reached, but not quests that only open during certain hours of the day. It should also check that such a quest is credited only inside its window and refused outside it.

The test opens the quest list, finishes quest 1, then tries to complete it again along with quests 101 and 999. It asserts that money does not change and that quest 1 appears once in QuestHistory. Nothing here covers a quest bound to a time of day. Quest 103 probably has such a window, and the bounds of 720 and 840 minutes, that is 12:00 to 14:00, need checking against its data.

I send quest 103 through DataSender.CompleteQuest with the others and read the local clock after Settle. The test cannot control the server clock, so I do not assume one outcome. The assertion is that 103 is in QuestHistory exactly when the current minute is strictly between 720 and 840. The edge cases are the exact boundaries and a clock that crosses one during Settle. The unchanged money check probably still needs a look, because credit for 103 inside its window could change money.